The Move PivotTable dialog rejects a destination on an ordinary visible sheet and shows the invalid-destination message. It only accepts sheets in Restricted protection mode, which is backwards. Users should be able to move a pivot table to any visible sheet that has no protection.

Right now, when the destination reference is evaluated, the dialog takes the worksheet from `GetReferenceSource`. It accepts that sheet only if it is non-null, `SheetVisibility.Visible`, and in `ProtectionMode.Restricted`. In every other case `isCorrect` stays false and the invalid-destination message appears. So an unprotected sheet, which is probably the usual target, always fails. The check is gating on the wrong protection mode. Nearby code in the pivot creation form, sort, cut/paste and format-cells checks now treats `ProtectionMode.None` as the meaningful state, so I compare against `ProtectionMode.None` here as well. I keep the visibility and null checks and the later Reference/ReferenceArray checks as they are.

The comment above the condition still names Restricted mode, and that needs a look. Hidden sheets must stay rejected. A test should show that a visible unprotected sheet is accepted, and that both a protected sheet and a hidden sheet get the invalid-destination message.